Filling a pack from the pack info screen always rewrites the single match team, even when the prematch window is lining up a different team such as a war or mining team. It should change only the team the window is currently lining up, so other line-ups stay intact.

Right now the pack-fill method in PackInfoScreen clears the single InTeam flag on every owned hero, then sets it for each card that holds a hero, and finally calls prematch.UpdateMatchPlayersIcons(null, false). Membership is moving from that one bool to per-team state: IsInTeam and SetInTeam keyed by PrematchWnd2.teamType, with the window resetting the type to Regular in OnDestroy. While this method still writes InTeam, it would wipe or overwrite whatever team the window isn't showing. So I switch both loops to SetInTeam(PrematchWnd2.teamType, …), which matches how PrematchWnd2, TeamPlayerSetting and PlayerCardInfoSetting are being changed. I read the static type instead of adding a parameter, because every other caller uses it the same way.

The guard that returns early unless the last prematch setup found the pack full stays as it is. The doc comment should say "the team being lined up" instead of "the match team". A test should fill a pack while teamType is set to a non-Regular type. It should then check that the Regular team's members are unchanged and that only the heroes from the pack are in the selected team.